The gem shop sends the wrong pay id. Tapping Item02 passes "2" to BuyGem, so each pack Item01 to Item06 asks for the pack one above the one shown. The buttons should send pay ids 0 to 5, so players get the pack they picked.

Right now the gem panel loop runs i from 1 to 6. It names each button "Item0" + i and hands i.ToString() to BuyGem as the pay id. So Item01 sends "1" and Item06 sends "6". The pay ids that YiJieSDKManager grants probably run 0 to 5, so every pack is off by one, and Item06 asks for an id that likely matches nothing. The button names have to stay as they are, because Item05 and Item06 are still looked up with gem.Find by those names. So I keep the loop as it is and pass (i - 1) as the argument, rather than shifting the loop bounds and building names from i + 1. A short comment will record the 0–5 mapping.

The header comment should now describe Item01 to Item06 as pay ids 0 to 5. The existing test clicks Item02 and expects Golbal.PayID to be "2". That assertion must change to "1". The rest of that test, the failed PayResult, the failure tip and the gem count of 0, stays as it is.